Every catch block in this sales-funnel form, and in many other client forms, reports an unrecognised exception by raising a generic "BrabevexCl" error with the bare number 36. Nothing at the call site says what 36 means, it is easy to mistype, and finding every place that uses the generic code means searching for a loose number. We want these calls to refer to the generic unexpected-error code by a readable, shared name. Users must see no difference: the same error number, source, message and inner exception, and errors already recorded on the thread must keep priority.

Today each event handler and helper in this form wraps its body in a try/catch. The catch casts Thread to BrabevexThreadContext and checks Exception.Number. Only when it is 0 does it call Exception.Raise with the source "BrabevexCl", the literal 36, the exception's message and the exception itself. Then Thread.Presentation.ShowException runs either way. The comment above the first handler explains the guard: an error set deeper in the call keeps its own number and text. That logic is sound. The only problem is the literal 36, repeated in twelve catch blocks here and in the same shape across other forms in the project.

Why does this matter? The number stands for "unexpected client error". Nobody reading a handler can tell that without outside knowledge. A typo such as 63 would compile and quietly report the wrong code. A per-file constant would remove the repetition inside this form, but the same value is written out in Suprimentos, Siderurgia and other CarteiraClientes forms too. So I want one shared name, ErrorCode.Unexpected, that every form uses. One form in Siderurgia gains a using for Brabevex.Client, so that is probably where ErrorCode lives. I still need to check whether this file already imports that namespace or needs the same using added. If the build fails here, that is the first thing to check.

The risk is in the type and the value. ErrorCode.Unexpected must evaluate to exactly 36, or users get a different error number and anything keyed on 36 breaks: message tables, logging, and support lookups. I also need to confirm how Raise accepts it. If Raise takes an int and ErrorCode is a static class of const ints, the call compiles unchanged. If ErrorCode is an enum, either Raise needs an overload taking it or the value needs a cast. I have to look at the Raise signatures before relying on the replacement compiling everywhere. One call in Suprimentos uses the three-argument form without the inner exception, so both overloads must accept the new argument.

Everything else stays as it is. The Number == 0 guard, the source string, ex.Message, the inner exception, the ShowException call and the finally blocks are untouched. Some handlers cast this.Thread and some cast Thread, with different spacing. I am leaving that inconsistency alone so the change stays a pure substitution and is easy to review. I am also touching handlers that return values, such as the one returning objListViewItem. Their return paths do not depend on the error number.

Beyond this file, every other "BrabevexCl", 36 call site in the project should switch at the same time. Otherwise the codebase ends up with a mix of names and literals, and a later search for the generic code misses some of them. A project-wide search for Raise calls passing 36 should come back empty afterwards. Other numeric codes, if any exist, are a separate question.

A test should pin down behaviour, not spelling. A handler that throws a plain exception with no error recorded should leave the thread context holding number 36, source "BrabevexCl", the original message, and the exception as inner exception. A handler where a deeper call has already recorded a non-zero number should leave that number and text unchanged. A simple assertion that ErrorCode.Unexpected equals 36 also guards against someone renumbering it later.